The multi-frame solid cut does not trim the main frame with the planes of the other frames. Instead it builds its geometry from generated cut entities and subtracts tool solids made with default options. It also ignores whether the cut is visible on the main frame, and it never tells the model when its frames are reassigned. I want the main frame trimmed by one plane per other frame. The cut should register with its parent detail and with the main frame. Frame changes should raise notifications. There should be an option to clip the result to the main frame's bounds, and copies should keep that setting.

Today SolidCutMultiFrames treats both frame_main and OtherFrames as plain auto-properties. The constructor only stores the frames and ParentDetail. CreateInner calls ParentDetail.AddPart(this), fills ConnectedElements with the other frames first and then the main frame, and caches CreateCutEntities into ConnectionCuts. GetSolidCutShape collects the polygon surfaces of the graphics bodies among those entities. GetCutSolid merges the ConnectionCuts bodies into a difference shape and subtracts option.Tools, taking only the first solid of each tool and building it with a fresh ModelSolidOption rather than the caller's. GetCutBrepSolid returns every body's brep. None of this is the intended geometry, which is the main frame cut back by the planes of the frames it meets.

So I will build the cut shape directly from each other frame's ElementPlaneData. Each frame gives one SolidCutPart made from Item1 and Item3, and together they form a single SolidCutShape. I could keep going through CreateCutEntities and the tool list, but that path produces intermediate entities I don't need and ties the result to whatever tools the caller passes. Planes from the frames are the real input. An empty OtherFrames then simply yields an empty shape.

GetCutSolid and GetCutBrepSolid will share one structure. They return nothing unless ConIfVisibleToFrame(frame_main) holds, and otherwise they return one solid or brep. A public UseFrameBoundModel switch picks between clipping against frame_main.GetBoundingShape() and building the shape unbounded. In both cases the caller's option is passed through. I am relying on GetSolid and GetBrep having the overloads for a bounding shape and for a boolean, and on ConIfVisibleToFrame behaving as it does for the other cuts. Both still need a look.

Registration changes too. The constructor will call parentdetail?.AddBuildInChild(this) instead of storing ParentDetail. AddCutToConnectedElements will add the main frame first through AddConnectedElement, then call frame_main.AddCut(this) so the frame knows about its cut, and then add each other frame. I am assuming AddConnectedElement deals with duplicates the way the manual Contains checks did, which I should confirm in the base class. CreateInner and UpdateInner will both loop over OtherFrames and call CutFrame(item, frame_main). A null OtherFrames would still throw in these loops, so callers must supply an array. The usings also need a check, since the new set is smaller and includes Drawing.Entities, which I should verify resolves.

The frame properties get backing fields and call OnProperyChanged. frame_main skips the notification when the same reference is assigned. OtherFrames skips it when the reference is the same or when both arrays are non-null and SequenceEqual. A reordered array still notifies, which matters because the order is what the update loops walk. CreateCopy will pass the frames straight into the constructor instead of passing nulls and setting the frames afterwards. It also carries UseFrameBoundModel across, and the copy shares the same array and registers under ParentDetail.

Tests should pin the following down. The cut shape has exactly one part per other frame, and none when there are no other frames. GetCutSolid returns an empty array when the cut is not visible on the main frame and a single element otherwise, for both settings of the flag. Assigning an equal sequence to OtherFrames raises no notification, while a reordered one does. After AddCutToConnectedElements the main frame appears first and has the cut registered on it. A copy keeps the same frames and the same flag value.